In Table.GetAvailableServeNode, the local variables have meaningless names: list, list2, node2, flag and flag2. A reader has to trace every use to learn that one list holds the walkable neighbours, the other holds the staff-position decorations, and the two booleans stand for "can reach a supplier" and "no staff position gets cut off." I want descriptive names so the serve-node selection rule is readable at a glance. The method must behave exactly as it does now, returning the same node or null.

The method takes the neighbours of the table's origin cell, keeps only the walkable ones, and checks each one in order. The first check is whether CheckCanWalk succeeds from any of the supplier decoration's staff positions to the candidate. The second is whether it succeeds from every StaffPosDecoration's staff position. It returns the first candidate that passes both checks, or null if none does. The logic is fine. What's wrong is that list, list2, node2, flag and flag2 don't say any of this, and the flag/flag2 pair is especially easy to mix up because one uses "any" and the other uses "all."

I'll rename them to neighbours, staffPosDecos, serveNode, reachesSupplier and keepsStaffPositions. Each name states its role, so the final condition reads as the rule the comment describes. This is the same kind of cleanup as the renaming in Unit, Wall and FriendPage. I'm not going to restructure the loops, for example by breaking early or using Any/All. That would be tidier, but it changes evaluation order and the number of CheckCanWalk calls, and this should stay a pure rename. The comment about only the origin cell being used also stays as it is.

Nothing outside the method refers to these locals, so no other code has to change. Any test should pin down that the result is unchanged: it is null when there are no walkable neighbours or when every candidate fails a check, and it is the first qualifying neighbour in GetNeighboursNode order when several qualify.